Several Blazor pages build their render trees with explicit type casts on attribute values and delegates, such as the `(int?)1` passed as `Min` to the `RadzenLengthValidator` on the Emails field. These casts are noise. The render-tree code should read cleanly and carry no redundant casts, with no change in how the pages behave.

In this page, both Emails forms open a `RadzenLengthValidator` and pass `Min` as `(int?)1`. `AddAttribute` takes the value as an object, so the static cast adds nothing. Boxing an int produces a boxed Int32 whether or not it went through `int?`, and Blazor's parameter setter assigns that to the validator's `Min` parameter. I'll pass a plain `1` in both places. `Component`, `Text` and `Popup` stay as they are.

The same cleanup runs across other pages in the control panel. It drops `(object)` casts on `Value`/`SelectedItem`, sequence casts on `Data`, `(ChartType?)`/`(IconStyle?)` casts, `(CultureInfo)null`, and `new Func<Task>`/`new Action` wrappers. Comments that only explained a cast go with it. The remaining risk is any overload where a cast chose between `AddAttribute` or `EventCallback.Factory` overloads. Each call still needs to compile and bind to the same parameter. A quick check should confirm the validator still rejects an empty Emails value with "Emails are required".